Three problems in the hardware data code need fixing. When saving data to the device fails, the failure is only logged and the loop keeps going. For type 1, the slot range starts one slot too early. The total-time estimate divides by the speed even when the speed is zero. Save failures should stop the operation with a clear error, type 1 should use the correct slots, and a zero speed should not produce a bad time.

In the save loop, each call to Bridge.Instance.SaveData returns an ExecResult. The code logs that result and then increments realNo whatever the outcome. A failed write therefore goes unnoticed, and the device can end up with some slots written and some not. I'll check result.IsSuccess() and throw an Exception that carries result.Message, so the caller sees which failure happened. I'm choosing to throw over logging and carrying on because a half-written configuration is worse than a clear abort. Callers probably need a look to make sure they catch this exception.

For type 1, noSt is set to 14, but the correct starting slot is 15. The loop still covers noSt through 4+noSt.

In the time estimate, `5.0 / xcSpeed` sits outside the `xcSpeed > 0` guard. With a zero speed it produces infinity. I'll move it inside the guard.

Tests should cover three things: a failed SaveData throws, type 1 iterates over slots 15 to 19, and xcSpeed 0 gives a finite total.